The meter code refers to the check-state enum inconsistently: some places use the all-caps CHECKED/UNCHECKED spellings, others use Checked/Unchecked. Only one spelling can match the enum, so the project probably does not build cleanly. I want every reference across default meter setup, the settings dialog, serialization and drawing to use one agreed member naming, without changing behaviour.

When a new meter is set up, this file turns on ShowRange, ShowTicksCheck and ShowTickNumberCheck using eCheckState.CHECKED. The dialog handler uses the same all-caps form, including UNCHECKED when advanced mode is reset to defaults. The serialization and drawing code compare against and assign eCheckState.Checked and eCheckState.Unchecked instead. One of those two spellings cannot match the enum. I am probably standardising the enum on E_CHECKED and E_UNCHECKED, so I will update every reference to those names. An alias that keeps both spellings would leave the inconsistency in place, so I am not adding one.

The members' values must stay the same. Serialization maps the DisplayScale bits 0 and 1, and whether FloatingDigits is nonzero, onto these states, so I still need to check whether any numeric enum value is persisted anywhere. Other files that use eCheckState need the same update, and a project-wide search will find them. A test should check that a newly set-up meter has range, ticks and tick numbers checked. It should also check that a save and load round trip keeps the tick and floating-point flags, and that the format string is still built from FloatingDigit.